Test comments across the menu, world-quit and minigame test classes start with labels like "Job 14:" or "Job 48 (fail and cancel):". Those numbers mean nothing to anyone reading the tests now. The comments should describe the behaviour by themselves, with the labels gone.

Each test in these classes has a comment that spells out the behaviour under test, for example the options reset keeping the e-mail address and player id, or the in-game options page saving the profile on close. Each comment also opens with a "Job N:" tag, sometimes with a qualifier in parentheses such as "(cancel)" or "(quit)". The number points at an outside work list that a reader cannot look up, so it is noise.

I will drop the tag and capitalise the first word of what remains. I will leave the rest of each sentence and the line wrapping alone. Where a qualifier like "(fail and cancel)" marked a sibling test, the description already says what the case covers, and so does the test method's name. Nothing else is needed to tell the cases apart. Only comments change, so behaviour stays the same, and no new test is needed beyond the existing suite still building and passing. Other test files probably carry the same labels, so I will search the project for "Job " and clean those too.